Several test classes each carry their own private helper that runs an action, reads the text of every message box it shows, and closes the box. The copies differ in timer interval and in how they pick which forms are message boxes. Some ignore visibility and some keep a list of already-closed forms. The tests should share one way of capturing message boxes. The update checker's "no updates" case should be covered only once, through the tray's "Check for Updates" item, and that test should also confirm the check was recorded.

In this update-checker test class, CloseMessageBoxes runs the action under a 200 ms WinForms timer. On each tick it finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, records the text and closes the form. It keeps a "closed" list so the same box is not read twice. Other test classes have near copies: MessagesShownBy in two places (100 ms, one of which matches any form that has msgbox_text) and an inline version in the login window's Click helper. The duplication itself is the problem, and the copies have drifted apart.

I'll move this into one internal static helper, MessageBoxes.ShownBy, and point every caller at it. For the shared filter I'll use Visible plus the type name "MessageBoxForm" with a 100 ms interval, as the settings tests already do. Checking visibility does the job of the "closed" list, because a box that has already been closed should no longer count as a visible candidate on a later tick. That is simpler than tracking state across ticks. Matching on the field alone is looser and might catch unrelated forms, so the type name stays. Here, the UnreachableFeedShowsFailedToDownload test should switch to the shared helper. CloseNotifiers stays, because other tests in this class still need it.

ManualCheckWithTheCurrentVersionShowsNoUpdatesNotice overlaps with the main-window test that clicks "Check for Updates" and expects the "No updates available." notifier. I'll delete it here and move its one extra assertion there. That test resets last_software_update to DateTime.MinValue first, then checks afterward that the value changed, which shows the back-end feed was actually read and the check saved. The existing test that invokes WndProc with WM_SHOWME keeps its own timestamp check.